The Preparación para Leer práctica activity borrows its review outcomes from the Mega Mazels activity. Its review branches are keyed on Mega Mazels names such as Jordan, Deejers, Ing, Big, Mazel, Correct and Incorrect, which say nothing about how this activity's questions went. The "instruct10" feedback even fires on a value called Correct. After the word flash, the activity also jumps to a state taken from the shared activity-state list rather than its own choosing state. The review logic should be keyed on this activity's real outcomes (one or several questions, all right, one wrong, some wrong, all wrong) and should stop depending on Mega Mazels.

Today the file aliases ReviewState to Imagine.Activities.MegaMazels.MegaMazels.ReviewState, so three switches read Mega Mazels' outcome names. The first switch lists Jordan, Deejers, Ing and Big and only breaks. The second plays "instruct13" for Mazel, Incorrect, Ing and Jordan. The third plays "instruct10" for Correct, Ing, Big and Jordan. Nothing in those names tells a reader which question result triggers which audio, and a value named Correct selecting the wrong-answer path is clearly confusing. Separately, the word-flash handler calls StateManager.GoToState(ActivityState.AdvanceWhenChoiceSelected), a generic state, when this activity has its own state for choosing the mazel.

I'll drop the alias so ReviewState probably resolves to this activity's own review enum. Then I'll rewrite each case to the outcome it stands for. Jordan becomes MultipleQuestionsOneOrMoreIncorrect, Ing becomes MultipleQuestionsOneIncorrect, Big becomes MultipleQeustionsAllIncorrect and Deejers becomes SingleQuestionIncorrect. In the "instruct13" switch, Mazel and Incorrect become SingleQuestionCorrect and MutlipleQuestionsAllCorrect. In the "instruct10" switch, Correct becomes SingleQuestionIncorrect. The misspelled member names (Qeustions, Mutliple) have to be matched exactly as the enum declares them, unless someone renames them. The flash handler will go to ChooseTheMazelState instead. I still need to look at what that resolves to and confirm its number is the state where the child picks. Keeping the Mega Mazels enum and only renaming its members would tie two unrelated activities together, so I'm not doing that.

Edge cases: the multiple-question partial-failure outcomes (one wrong, one or more wrong) fall into both audio switches. That means they queue "instruct13" and then "instruct10", just as Ing and Jordan did before, so I'll check that this ordering is intended. Whatever code produces reviewState also has to produce the new values. That caller still needs a look, since any spot still building a Mega Mazels value won't compile. A test should pin which outcomes yield "instruct13", which yield "instruct10", and which yield both. It should also check that after the flash the state machine lands on the choosing state.